The skater never leaves the ground when the player jumps, because the jump input is not acted on during grounded movement. A swipe meant to duck also does nothing, since its handler is empty. Both actions need to work, or core controls stay dead.

In the grounded branch, moveDirection is built from forwardVelocity and turned into world space, and nothing reads isJumpButtonDown there. So the jump input is ignored, and y only ever takes on gravity. DuckFromSwipe is a public method with an empty body, so the swipe that reaches it goes nowhere. I will set moveDirection.y to jumpSpeed after the TransformDirection call, gated on both isJumpButtonDown and canJump. Assigning it before the new Vector3 line would not work, because that line rebuilds the vector. Then I will start a JumpCoolDown coroutine. That coroutine probably clears canJump and restores it later, which stops a held button from jumping again every frame.

For the duck I will start a CreateDuck coroutine, so the timed crouch runs over several frames and not in a single call. Neither coroutine, nor canJump's starting value, appears in these lines, so they still need a check. A test should confirm that y equals jumpSpeed on the frame of the jump and that a second jump is blocked until the cooldown ends. It should also confirm that a swipe starts the duck.